Call sites across the game and the GameplayTests reach the game controller through the verbose `Singleton<GameController>.Instance`, even though `GameController` derives from `Singleton<GameController>` and its inherited `Instance` can be reached directly. The redundant generic qualification clutters UI handlers, sound-click guards and test setup. It makes the code harder to read and invites inconsistent styles. Every access should read simply as `GameController.Instance`, and nothing should change in behaviour.

Today `GameController` is declared as `GameController : Singleton<GameController>`, so the static `Instance` it inherits is already reachable as `GameController.Instance`. Inside `GameController` itself, as in `MissionUnLock`, it is reachable as a bare `Instance`. Both forms resolve to the same static member as the fully qualified `Singleton<GameController>.Instance`. The long form is pure noise, and it is spread across `BaseUI`, `TopBarUI`, `UIManager`, `LevelUIController` and these tests. Because the member is the same, nothing changes at runtime. The null checks on `soundController`, the setting of `isGameCompleted` and `cameFromLevelCompleted`, and the selection of mission and level all keep their current semantics.

I could add a new static accessor on `GameController`, but the inherited one already does the job, so the plain rewrite is the least invasive. In `MissionUnLock` I use bare `Instance` because the code is inside the class. I'll also rename the vague `gameObject1` in `LevelUIController.Play` to `admob` while I'm there; that rename is cosmetic too. I still need to check any other files that use the old form, for consistency, and any other `Singleton<T>` subclasses that would benefit from the same treatment.

In the tests, setting `SelectedMission` and `SelectedLevel` before `Reload()` has to keep hitting the same singleton. `Mission2Level2` must still show up, and an out-of-range mission 3, or mission 1 with level 3, must still leave every mission off with no `LevelProperties`. The existing assertions already pin that down. No new test is needed beyond confirming that they all pass unchanged.